Running PlaceESPStationCable does not give a usable station cable. A cable such as S1 is stored as several ordered node records, each naming an equipment or ditch element. The command does not turn these into one continuous run. The first record never adds a segment, so the run does not start at the equipment. The profile sweep is also rebuilt and added on every record. What I want is one cable element per cable number. It should run from the first equipment's port through each node's port in order. Its recorded length (SSSNum, in 米) should equal the length of that path, because material take-off depends on it.

The drawing loop walks the power_station_cable records of a cable and resolves two elements per record, firstele and secondle. On the first record it only picks a connection cell name, jCellStr, which is "CP" plus cable_order, or "CP" plus cable_layer in some cases. It draws nothing. Only the else branch computes the p1..p4 points and adds a segment, and that branch sets jCellStr again to the layer port. The block that builds the profile vectors from baseStart3 and startToEndCenter, the path and the sweep sits inside the per-record loop. Its own comment says so. So every record builds and adds a sweep, and the opening leg from the equipment is missing.

I plan to keep the i == 0 choice of the start port on the equipment. Every record, the first included, then sets iCellStr to the cable-layer port and runs the point computation. Inside that block there is already an i == 0 branch for the p1..p4 points, so the first leg is laid from the equipment's port. After each record I set prevelenet = secondle, so the next leg continues from where the last one ended rather than from a stale element. I move the loop's closing brace so the profile, path and sweep are built once, after the last record, along the whole collected path. That also gives one place to compute the total length for SSSNum.

I could keep the else branch and add a separate special case for the opening leg. That would copy the point logic the block already has for i == 0. Folding both cases into one block is smaller, and it keeps the port choice uniform. The update of is_modified through model.Power_Station_Cable.Update() stays after the sweep. The progress bar comment about it closing after every cable while starting only once still needs a look, but it is not part of this fix.

For the test I add three power_station_cable records for S1 to the Station fixture, all with cable_layer 1 and cable_order 1. The first pairs P3 with 箱1, the second has only 箱2 as ditch_code, and the third has only P2 as equipment_code. Blank fields have to be tolerated. After placing the power station, the section boxes and the station cable, the test needs to pin down several things. There should be no messages and a single element tagged with Name S1. Its Id should be "YJV-S1-S1", its Code "YJV-S1" and its SSSUnit "米". SSSNum should be the F3 sum of the distances from P3's CP1 to 箱1's CP1 to 箱2's CP1.

The path curve, the element's second child, should have exactly three points. Its ends should sit at P3 and 箱2. The z values there, 10.506 and 50.206, are slightly above the ports, probably from the profile offset. Checking the count catches both a missing first leg and duplicated pieces.